When an MEI company invoices a sale, the early stock check and the final check inside the transaction differ only by an option framed as lot/FEFO validation. What they really need to differ on is row locking. The early check has no connection or transaction. The final one does. The option should express that, so the early check validates stock the same way without trying to lock.

Today `VendaRepositorio` calls `Servicos.EstoqueTrava.Garantir` in two places. The first runs before opening the connection, only for a non-effected "FATURAMENTO" sale of an MEI company, and passes null for `cn` and `tx` with `validarLoteFefo: false`. The second runs inside the transaction with `cn`/`tx` and `validarLoteFefo: true`. Tying the early check to "no lot/FEFO validation" is the wrong axis. That check exists to fail fast when physical stock in the chosen depot is short. What it cannot do is lock rows, because it has no transaction. So I am renaming the parameter to `travarLinhas`: false for the early call, true for the transactional one.

Call sites alone cannot carry this. The signature of `Garantir` and its internals need reworking so that locking, not lot validation, hinges on the flag, and the rule for lots probably needs a look too. Any other callers of `Garantir` must be updated to the new name. A test should confirm that the early check fails on insufficient depot balance with null `cn`/`tx` and takes no locks, and that the in-transaction call still locks.